Choosing "apply to all" while answering attributes for a product line that is still being added makes the cash desk fail. A line that is not yet stored has no id, and the apply-to-all step cannot cope with that. The cashier loses the step and has to enter each answer by hand, which is exactly what apply-to-all is meant to save. The wanted outcome is that apply-to-all works the same for a new, unsaved line as for lines that already exist, and that the answer is copied to the matching attributes.

When ApplyToAll is set in the Attributes context and validation passes, the code builds `productOperationToCheck`, a Dictionary keyed by `ProductOperationView.Id`. It first adds `_currentAttribute.ProductOperationView`. It then walks `_attributesArray` from `_currentLineIndex` onward and adds each operation with the same attribute type whose Id is not yet a key. That Add-then-ContainsKey pattern is how duplicates are skipped. A line being added has no Id yet, and Dictionary throws on a null key in both Add and ContainsKey, so the very first Add fails for a new line.

I could skip id-less operations, but then the current operation would drop out of the dictionary. The loop would also stop treating it as already handled, so it could be sent again. Switching to a list compared by reference would change how duplicates are detected throughout the loop. The smallest fix is to map a null Id to `string.Empty` in all three places: the initial Add, the ContainsKey check and the Add inside the loop. All id-less operations then count under one key, which keeps the existing skip-duplicates behaviour. I also want a comment saying that the new line counts under the empty key. One case to watch: if two separate unsaved lines could both be in the array, the second would be skipped. That is probably fine when only one line is added at a time, but it still needs a look. I also need to confirm that no stored operation ever has an empty-string Id.

A test should run the attribute wizard on a freshly added line with apply-to-all, finish it, and check that the stored data holds the answer for every matching attribute. It should also check that no error ends the wizard early.